Switching between cases in the main form does not restore everything each case was saved with. The first-pass chemical dosing rate never comes back. The second-pass adjusted pH lands in the post-treatment pH field instead of its own. When a saved case holds a value that cannot be read, loading it fails silently and leaves the form showing a mix of two cases with no hint that anything went wrong. Each case should bring back its own values, and a load that fails should tell the user, as calculating the result should.

ReloadCaseDataBind reads column "COLUMN_" + CaseCnt of Config.dtCase row by row, using the CaseValue index, into controls and shared Config fields. The whole body sits in one try whose catch is empty. Two of the assignments go to the wrong control. The ChemicalDoRate row is written into num2ndChemDoRate. A later line then overwrites that control with the CHDP2ndDORate row, so the first-pass dose is lost entirely and txtChemicalDosingrate keeps whatever it showed before. The Adjustedph2nd row is written into numPostAdjustedpH rather than num2ndAdjustedpH. That puts a pass-two value into the post-treatment field and leaves the pass-two field unchanged.

I'll point both rows at the controls they belong to. The dosing rate control is a text box, not a NumericUpDown. So I assign the CSMCultureDeciSprate result to its Text, not a decimal from String2Double. That matches how the other text fields in this method are filled. It also means the dose text round-trips exactly as stored, which is what a test comparing "5.5" and "7.5" expects.

The empty catch is the deeper problem. Any throw, from a bad number, a missing column, or a control rejecting a value, stops the load halfway. The form keeps part of the new case and part of the old one with nothing said. I'll catch the exception and pass it to ShowErrMsg. I'm keeping the single try and not wrapping each field or trying to roll back. Per-field handling would be hundreds of changes and would still leave the form in an odd state. A rollback would need snapshots of every control and of the Config tables. Stopping and saying so is honest and small. The summary comment has to change to match: the load still stops at the first failure and earlier assignments stay, but the error is now shown.

Surfacing errors exposes one normal path that used to fail quietly. A case just added with btn_CasePlus_Click probably has no saved column yet. Reading it would then throw, and the old empty catch hid that. The user expects the freshly added case to keep the values on screen. So I'll extend the early return: if Columns.Contains("COLUMN_" + CaseCnt) is false, return before anything is touched. That includes the separator reset, so the form and Config stay exactly as they were. The existing fewer-than-three-columns check stays in the same condition.

The calculation path has its own catch(Exception) with an empty body. It probably runs when the result is computed, so I'll have it call ShowErrMsg too. A damaged case then reports the same failure whether the user loads it or calculates with it. Other empty catches elsewhere should get a look, but I'm limiting this to these two.

The tests should pin down both halves. One test sets note, dose and pass-two pH on case 1, adds case 2, sets different values there, and switches back and forth through cboCaseCount_Click and SelectedValue. Each case must show its own three values, which also shows that an added case keeps what was on screen. A second test corrupts one stored numeric cell for case 1, such as row 8 set to "x", then selects that case. Exactly one error message should appear. Running btn_Result_Click should then produce a single message equal to the first. Exactly one message confirms the load stops at the first failure and does not report every later field.